Scene files are still saved and opened with the ".nvil" extension, which does not match the product. Scenes should use a ".lnscene" extension in the save, open and export dialogs, and when incremental saves create numbered copies, so files identify themselves as this application's own.

Inside SceneIO, SceneFileExtension is a public ".nvil" constant, and the two dialog filter strings hard-code "*.nvil". SceneFileFilter covers scenes only, while ExportFileFilter also offers Wavefront OBJ. I am switching all three to ".lnscene" and leaving the OBJ entry as it is. The doc comment on SaveSceneIncremental describes its numbering with .nvil names ("ship.nvil" gives "ship_001.nvil"), so I am updating that example too. I am not changing the numbering logic itself.

SceneFileExtension is public, so other code probably reads it, and it should pick up the new value unchanged. I still need to search for any literal ".nvil" outside these constants. The open question is existing .nvil files: with the filter reduced to *.lnscene, the open dialog will probably hide them. I should decide whether the open filter should also list *.nvil. Tests should check that saving appends ".lnscene", that incremental saves produce name_001.lnscene, and that OBJ export still works.